In BuffIconGUI, the local variables that set up each buff slot's fill-timer quad and the debug poison effect have meaningless names: ob, qe, te, hi. A reader has to trace every assignment to see what each one holds. Please give them descriptive names so the setup and debug code read clearly. Behaviour must stay exactly the same.

For each group in buffIcons.groups, the setup loop looks up the "FillTimer" interface object and adds a MeshFilter and a MeshRenderer to it. It assigns the "Quad" mesh, loads the "LifeBar" material and sets "_CutOff" to 1. In Update, pressing M with a selected unit instantiates "Prefabs/UnitEffect" and calls Initialize on its UnitEffects component with a poison effect. The names ob, qe, te and hi say nothing about what they hold. This matters most for te, where the comment about .material creating a per-renderer instance only makes sense once you know it is the renderer. I'll rename them to fillTimer, meshFilter, meshRenderer and effectObject, after the thing each one holds rather than its role in the loop.

This is a pure rename of locals scoped to the loop body and the if block. No other code can refer to them, so nothing else in the project needs to change. I have to check that no new name shadows a field or property of the class. meshRenderer and meshFilter are not Component properties in current Unity, but it is still worth a quick look at the class's members. I'll leave the stray double semicolon and the Debug.Log line alone to keep the change focused. No new test is needed. The check is that the project compiles and that each slot still gets its own cutoff material and the M key still applies poison.